The language-switching code is spelled wrong across the UI. The singleton is `LuaguegaDate`, its field is `luaguega`, its getter is `GetLuaguegaState()`, the enum is `LuaguegaState`, and the scheme accessor is `GetLanguega()`. These misspellings make the code harder to search, read and extend. Every caller that picks Chinese or English text, or shows the Chinese or English scroll view, has to use the bad names. I want these names to read correctly as "language" everywhere they are used. Runtime behaviour must not change: the same text IDs, the same language branches and the same UI objects toggled.

In this UI file, four places branch on the current language. The first is the initialisation block that hides `m_Scores` and both scroll views, then re-enables `m_ScrollViewC` or `m_ScrollViewE`. The second is `LoadQuestion`, which instantiates `m_SingleQuesC` under `m_ContentC` or `m_SingleQuesE` under `m_ContentE`. The third is the reset path that destroys the `m_SingleQuestion` entries, clears the list and re-shows the matching scroll view. The fourth is `ChangeLangue`, which sets `m_QueName.text` from text ID 1016 for `ArtsCrafts.TPEC` or 2016 for `ArtsCrafts.Craft`, taking either the `.Chinese` or the `.English` field. All four read the language from the misspelled `Singleton<LuaguegaDate>`, through the `luaguega` field or `GetLuaguegaState()`, and compare it against `LuaguegaState` members. The text lookup goes through `SchemeCenter.GetLanguega()`.

There is no functional bug here. The need is naming: the misspellings spread into every consumer, and anyone searching for "language" misses this code. The fix is a rename of the data class to `LanguageData`, its field to `language`, its getter to `GetLanguageState()`, the enum to `LanguageState`, and the scheme accessor to `GetLanguage()`. Each call site here then just uses the corrected identifiers. I could add correctly named wrappers or aliases and leave the old names in place. That would leave two spellings alive and the misspelling would never go away. Because these types live inside the project, a straight rename of definitions and callers is cleaner.

The rename has to be exhaustive, or the build breaks. The other UI scripts need the same treatment: the text components that read `GetLanguageInfoByID(...)`, the `m_SelfInfo` handlers that switch on English, Chinese and English1, and the scripts using IDs 1012 and 1013 with 2012 and 2013. The definitions of the singleton, the enum and the `SchemeCenter` accessor also need renaming, along with any other callers. That includes the code that sets the language, which I still need to search for. Enum member names such as `Chinese`, `English` and `English1` stay the same, so the branch logic is untouched. I will leave `ChangeLangue` alone. It is a separate misspelling, and it may be wired up by name from elsewhere, such as Unity events or other scripts, so I need to check before touching it.

There is a Unity-specific edge case. If `LanguageData` or the enum is serialized, or referenced by name in scenes, prefabs or reflection, a class rename could break those references. I should confirm `LanguageData` is a plain singleton and not a MonoBehaviour or ScriptableObject asset. I should also confirm that no serialized fields hold `LanguageState` values, because those are stored by integer and are unaffected only if the member order is unchanged.

For testing, the key behaviour to pin down is that nothing shifts. With the language set to Chinese, the Chinese scroll view is active, questions instantiate under `m_ContentC`, and `m_QueName` shows the Chinese text for 1016 or 2016 depending on the technology. With English, the English counterparts apply. A clean compile with no remaining references to the old names is the main check.